The samples scene's PngToGLB step runs at start but exports nothing: no GLB and no cover image come out of it. The designer test for the samples scene checks only log lines, so this goes unnoticed. PngToGLB is being fixed elsewhere, and the test now needs to prove that it works. For a plain model (CT_Hoodie_F_01) and a spring-bone model (CT_SailorTop_F_01), the test should check the exported GLB, its config, its body mesh, its spring-bone extension and a PNG cover. The exports are written outside the Assets folder, so running the tests must not leave files next to the repository.

Today both tests that need the samples scene call Start(SamplesScene.Build) directly. The samples test then asserts only that the TextAsset name and "Complete!" were logged. Nothing fails if PngToGLB produces no output. That is what happens now, because its texture list is never filled and its inner loop never runs. Once PngToGLB loads each PNG, instantiates the model and exports it, it writes into a Clothes folder two levels above the parent of Application.dataPath. Started against the shipped Assets, that folder lands somewhere around the checkout.

So I want one helper that both the samples test and the VirtualCamera test use. It points Application.dataPath at top/a/b/Assets inside a fresh random folder under the temp path, and links that path to the real Assets folder. That way the catalog and the PNGs are still found, and the output lands in top/Clothes. The helper restores dataPath in a finally block, even if Start throws, so later tests see the real path. The alternative is to copy Assets, which would be heavier, or to make the output path configurable in PngToGLB, which would change the tool. Creating the symbolic link may need extra rights on some systems, so that is worth keeping in mind.

For each of the two models, the test should pin down several things. The file at Clothes/name/name.glb exists, and a PNG with the same base name sits beside it. "outpath:" was logged. Utils.GetClothesName2 gives back the model name, and Utils.GetSexFromConfigJson gives "girl". The GLB text contains name_Body. The DIYSpringBoneInfosExtensionFactory extension name is present for SailorTop, which is a _B model, and absent for the Hoodie. Together these show that the right prefab was picked, the clone suffix was stripped from the name, the config was embedded and the cover was rendered.